The code that rebuilds the local database after a version change no longer fits the current SQLite helper calls. The template-creation call and the connection calls that open the old and new files pass arguments the helpers do not accept. Older databases whose tables lack a column the template now has, such as del, must still migrate: their rows are kept and the new column takes its default.

When the version changes, the rebuild creates the new file with SqliteTool.CreateDb(newDbFile, stream, encryption: false). With data migration enabled and the old file present, it then opens both files with SqliteConnectionFactory.Create(..., useWal: false) and copies every table in one transaction. The helpers have probably changed: CreateDb seems to drop its encryption argument, and the WAL flag on Create seems to be named isWal now. I will match those calls. One thing still needs a look: whether CreateDb's default behaviour now gives the same unencrypted template file that encryption: false gave.

The migration also has to handle a table cloned together with a follow-up statement that adds a column. I could rewrite the main MigrationTableDatas to run that statement. I won't, because the template's table already has the column with its default, and rows are copied column by column. So I am adding an overload that takes the after-clone text and calls the existing copy, kept in a second partial file of SqliteSettings, which means the class has to become partial.

One edge case: the after-clone statement is never run, so the approach only holds if the template really contains that column. A test should migrate an old database without del and check that every row survives with del at its default. It should also check that no -wal or -shm files remain next to either file.